The lobby code is full of small noise that makes it harder to read. Almost every HTTP request call writes its message id with an explicit `(short)` cast in front of a plain number. Several places cast the result of `Instantiate` to `GameObject`, which adds nothing. Many locals and parameters are just called `num` when they mean something specific, such as an owned item count, a flag index or an award number. I want these spots tidied so the send calls and the surrounding logic read clearly. Nothing the game sends or shows should change.

In this file the pokedex listing skips an entry when `isShowAllPokedex` is false and the player's count of `shopProp.cardList[0]` is below `shopProp.cardList[1]`. The count sits in a local called `num`, which says nothing about what it holds. The request helpers further down (fish position, fish rename, furniture position, selling furniture and items, using an item, resetting the background) all call `BY_LbHttpMsgReq.HttpSendMsg((short)N, msg, true)`, and the furniture position call also passes a fourth `true`. The same pattern appears in other lobby files for ids such as 83, 129, 170–172, 202, 224, 225, 240, 241 and 338.

None of this is a bug. It is clutter. The ids are integer literals, and they all fit in a `short`. C# converts such constants implicitly wherever a `short` is expected, so the cast adds nothing. In practice `(short)` in front of a bare literal gives no extra safety. I'll rename `num` to `ownedCount` here. Elsewhere I'll give each `num` a name for what it holds: `flagIndex` in `SenMsg_Creat`, `awardNum` in `GetAwaradStrByNumAndType`, and `linkArgs` for the string array handed to `Link.LinkObject`. I'll also drop the `(GameObject)` casts on `Instantiate` calls that take a `GameObject`, since Unity's generic overload probably already returns the right type.

I'm keeping the scope narrow on purpose. One path in another file sends id 224 through `DispatcherUtil.SendMsg((short)224, ...)` in the game state. I'll leave that cast alone for now, because I haven't checked that method's signature. This pass only touches `HttpSendMsg` call sites.

Before dropping each cast I need to check that `HttpSendMsg` has no overloads where the first argument could bind to an `int` version instead of the `short` one. If such an overload existed, removing the cast could silently send through a different path. I'll look at the method's declarations first. For the renamed parameters, I'll search for callers that use named arguments such as `num:`, because those would stop compiling. The `SenMsg_Creat` rename also has to keep `sendTemp.flagindex` assigned from the same value. `GetAwaradStrByNumAndType` has to keep comparing `awardDatalist[i].awardNum` against the incoming value and keep logging it under the same "num =" label. In the link setup, `OnClick` parses element 0 of the array back to an int, so only the variable name changes, not the contents.

Since behaviour should be identical, the checks are about equivalence. Each request should still go out with the same id and payload: 168, 162, 173, 256 with the extra flag, 262, 264, 306 and 307 in this file. A capture of the outgoing message type before and after would pin that down. The pokedex filter should still hide entries whose owned count is below the requirement and show them once the count reaches it, and it should show everything when the flag is on. Instantiated rows should still be `GameObject`s that get parented and named as before.